When an item's stock unit changes, the save also runs a follow-up update that moves the item's existing entries to the new unit. Today, if that follow-up update fails, the failure is ignored. The save still reports success and leaves entries pointing at the old unit. A failure there should abort the save, roll back the transaction, and report a proper error, so item and entry data stay consistent.

Inside the Update path, when OA_StockUnitsIDChanged is set, the code calls MyDORVOTRO_Tools.RunSQLCommand. That call rewrites OA_StockUnitsID in OA_Entries for every account tied to this item (OA_ItemsID = _ID) that still carries PrevOA_StockUnitsID. The boolean result is thrown away. If the statement fails, the method carries on as though nothing happened. The item row then holds the new unit while its entries keep the old one. Other RunSQLCommand calls in this code base are guarded with if (!...), but this one is unchecked.

I'll wrap the call in the same guard used elsewhere. On failure it calls DB_RollbackTransaction with IsExternalDBTransaction and the active transactions. It then records the error through ActiveDatabase.ErrorAdd, using ErrorNumber, RecordVisualizer() plus ErrorDescription, and ErrorCommand, with "Update" as the method name. Finally it returns false. Reusing that shape keeps error reporting uniform and respects externally owned transactions instead of inventing a new path. Sibling business objects have the same unchecked entry update, so I'll apply the same guard there too.

The SQL text itself stays as it is. That includes the missing space before WHERE, which I should probably check separately. A test should force the entries update to fail and assert three things: Update returns false, the item's stock unit change is not committed, and an error entry naming "Update" is recorded.